Two things in the reviewer results window misbehave. Clicking Refresh does not reload the reviewer table selection once results are cached, so users keep seeing stale data. In zoom mode, choosing a result does not zoom to its geometry, so users cannot find the error on the map.

In btnRefresh_Click, the comment says the table selection reloads only when no results are cached. So RefreshRevTableSelection probably returns early while m_ipRevResults is set, and Refresh does nothing useful after the first load. The simplest fix is to set m_ipRevResults to null before calling the refresh methods. I prefer that to changing the guard inside RefreshRevTableSelection, because other callers probably depend on the cache. The sibling desktop window gets the same one-line reset, so the two stay consistent.

In the selection handler, the flash branch flashes the feature and then the result geometry. The other branch, probably zoom mode, does nothing. I'll add an else that calls ZoomToGeometry(ipGeometry), but only when bMovedAdded is false. The meaning of that flag is unclear, but I read it as the view having already moved to the owning feature, and then a second zoom would fight it. Tests should check three things. Refresh after a cached load must re-query. Zoom mode must zoom to the result geometry when bMovedAdded is false and skip the zoom when it is true. Flash mode must behave as before.